The Play host can only drive a scene by calling script methods directly ("click"), waiting, or answering dialogs. The volleyball match is played by touching and swiping the screen: serves, sets and spikes are all gestures. Today there is no way to play it from the command line or a test script. I want commands that put one or more fingers on the screen, either as a tap at a point or as a swipe from one point to another. Touch-driven scenes like GamePlay should then be playable and testable as a player would play them, including multi-finger gestures.

Right now the command loop in Program knows "click", "wait", "answer", "show" and "quit". The match scripts, such as ServeScript and PassorScript, read Input.touches and the mouse position every frame. So the only way to reach them is to set that input state myself and advance the host one frame at a time. "click" can't do it, because it calls a named method with an optional argument and skips the gesture logic entirely. The match test that swipes down to toss a simple serve needs the real path, so I'm simulating the fingers.

I'll use one helper, Touch(x1, y1, x2, y2, fingers, moves), and have both commands go through it. "touch x y [fingers]" is the helper with the same start and end point and zero moves. "swipe x1 y1 x2 y2 [fingers]" uses five moves. The helper runs one Began frame at the start point. Then, for each i from 1 to moves, it runs a Moved frame interpolated at i/moves, so the last Moved frame lands exactly on the end point. After that comes an Ended frame at the end point, and finally a frame with an empty touches array so no stale finger lingers into later frames. Every frame but the last also sets Input.mousePosition, for scripts that read the mouse instead of touches. Each finger gets a fingerId equal to its index and sits 40 pixels above the previous one, so multi-finger gestures get distinct positions. When moves is zero the loop body never runs, which avoids dividing by zero. Numbers are parsed with the invariant culture, the same way "wait" already does, so a decimal point works whatever the machine's locale. I'll also extend the usage text in the doc comment.

For the swipes to count, other code probably needs a look. The serve and set scripts likely gate on the tutorial flags, and ControlScript.exercis defaulting to true is what lets swiped serves be taken. A test should play GamePlay, wait, swipe from 640 500 to 640 150, wait for the rally, and check that the missed home serve gives the away team the point and the serve.